Several code comments carry trailing reference tags, such as 《月亮》九五 or 《月亮》一二七·三, along with similar planning labels elsewhere. Readers of the code cannot tell what these refer to. The comments should keep their explanation and drop the tags, so they read on their own.

Two comments in the scanner end with a bracketed 《月亮》 tag and a number. The first explains that every entry in a volume is marked missing before the scan, and entries found during the scan are cleared again. The second explains, next to the `!atRoot` check, that a file placed directly in the media folder does not get the media folder's name as its artist. What each tag points to is unclear. It adds nothing a maintainer can follow, and it suggests there is a document to look up. The explanatory text itself is accurate and useful, so I keep it word for word and strip only the tag.

The same cleanup applies in other files. The LAN server has "3A-2" markers and a separator banner labelled only "3A-2", which I drop entirely. The app's self-check probe has labels like "任务03" and "步骤 4", which I strip from the comments. None of this touches executable code. The only check needed is that everything still builds and the existing self-check output is unchanged.